When the burst effect plays for a team, each member gets a foot effect and a light effect, but when the burst ends only the last member's pair is removed. Effects on the other members linger on screen after the burst should be gone, which looks broken in team dances. Ending the burst should clear the foot and light effects of every team member, not just the last one.

In the burst playback loop, each team member gets a foot effect and a light effect. Their ids go into BurstFootEffUniqueId and BurstLightEffUniqueId through EffectTools.Instance.AutoPlayAndDel. The existing comment says what goes wrong: each pass overwrites those two fields. So when DelBurstEff deletes them and sets them back to 0, only the last member's effects are removed. Every earlier member's ids are lost.

I want to change as little as I can. The two scalar fields may be read elsewhere, so I'll leave them alone and add a List<int> of ids that have been overwritten. Just before each field is reassigned, I put its current value in the list if it is greater than 0. In DelBurstEff, after the scalar fields are handled, I delete every id in the list and then clear it. I could instead turn the fields into lists, but that changes their type and touches every use. Keeping the current id in the field and the earlier ones in the list still reaches every effect. The check for greater than 0 keeps the reset value out of the list. Clearing the list keeps a later burst from deleting stale ids again. These effects auto-delete, so an id may already be gone when DelBurstEff runs. I'm assuming Delete handles that without trouble, but that needs a check.

A test should play a burst with several team members, then call DelBurstEff and confirm no member still has a foot or light effect. A second burst afterwards should play and be cleaned up just as well.